The AI's attack-strength estimate is hard to read and review because its local variables are named after units from some other game: anti-aircraft guns, fighters, shore batteries, artillery, armour, infantry, mobile. Each one actually holds a count of one of our own card types, such as battle wagons, multi cannons, bombards or gyroscopes, and the comments use the same wrong vocabulary. Anyone checking the formula against the card rules has to translate every name in their head. The names and comments should match the card types they read from, and the computed values must stay exactly the same.

The method reads the target player's enabled cards by type and stores each count in a local. Every name is misleading. BATTLE_WAGON goes into aaGun, MULTI_CANNON into defendingFighter, BOMBARD into shore and GYROSCOPE into offendingFighter. The first TANK card goes into artillery, MECHANICAL_TRANSMISSION_GEAR into defendingArmour, MULTI_GUN into defendingInfantry and CANNON_LIGHTER into defendingMobile. The formula itself is consistent, but reading it means mapping "infantry" back to multi guns and "shore" back to bombards. The comments repeat this, for example "Tanks only count when the target owner holds an artillery card", when the check is really for a TANK card.

This is a readability problem, not a behaviour problem. The cause is only naming, so the fix is to rename each local after the card type it counts and to reword the two comments that use the old terms. I will use plural nouns for the counts: battleWagons, multiCannons, bombards, gyroscopes, mechanicalTransmissionGears, multiGuns and cannonLighters. They are integers built from .Count, so plurals read naturally in expressions like Math.Min(soldiers / 2, multiGuns).

The single Card object needs more care. Calling it "tank" would clash with the existing float tank, which holds the region's tank value and gates the bonus with tank != 0. So I will call it tankCard. That keeps the two apart and makes tankCard.dice and tankCard.hits read clearly. I considered pulling the repeated GetEnabledCardsOfType calls or the long tank expression into helpers. That would change the shape of the arithmetic, including the float casts, the (int) truncation of the halved hits, and the separate Math.Max(0, …) clamps on the two terms. Any mistake there would quietly change AI behaviour, so I am keeping this change to renames only.

Each renamed local must replace every use exactly, and the arithmetic must stay the same. That covers the base soldier term with its two Math.Min caps, the castle penalty Math.Max(0, castleLevel - bombards), the airplane bonus (still gated on an AIRPLANE card, now adding Math.Min(airplane / 2, gyroscopes)), and both terms of the tank expression. In the tank expression, mechanicalTransmissionGears reduces the dice exponent, and cannonLighters plus multiCannons add to the hits. It is easy to swap multiCannons and cannonLighters, or to put gyroscopes where battleWagons belongs, because the old names gave no hint which was which. I will check each substitution against the card type on its declaration line. The castleLevel line and its comment about reading from the source region already use plain names, so I will leave them as they are.

Nothing outside this method should need to change, since these are all locals. I will still search the project for other places that use the same old vocabulary, because the same naming may have been copied elsewhere and would be worth handling separately.

A test should show that the returned value is exactly the same before and after. The inputs should cover the soldiers-only path with nonzero multi gun and battle wagon counts and a castle level above the bombard count. They should cover an airplane value with and without an AIRPLANE card, and a nonzero tank value with and without a TANK card. The case with a tank card should also set nonzero mechanical transmission gears, cannon lighters and multi cannons, so that swapping the gear count with either of the other two changes the result.